In the play-off scene setup, the locals that place the left and right match panels offscreen have misleading names. `leftForward` actually holds the view width, and `forLeft`/`forRight` hold positions, not directions. The names should say what the values are, so the offscreen placement is easy to read and maintain. Behaviour must not change.

The setup reads the x of `m_MainUiRoot.GetViewSize()` into `leftForward`. It scales `Vector3.left` and `Vector3.right` by it into `forLeft` and `forRight`. It places `m_LeftSet` and `m_RightSet` at those positions and calls `SetStartToCurrentValue` on each. It then parks `m_RankReward`, `m_FinalPhaseReward`, `m_PhaseSchedule` and `m_CategoryInfo` at the right-hand position. `leftForward` is just the view width and has nothing specific to the left. The "for" names hide that these are full-width offscreen positions that the tweens start from.

I'm renaming the three locals to `viewWidth`, `leftOffscreenPos` and `rightOffscreenPos`. This matches the descriptive renames going into other UI scripts, such as `halfScreenWidth` and `extraHeight`. Every use sits in this one block and the values are the same, so nothing outside needs to change. It's a pure rename, so no new test is needed. A check that panel start positions stay at plus and minus the view width would confirm it.